Model classes are inconsistent in how they compare and hash. Equals compares list contents, but GetHashCode hashes the list reference, so equal specs usually get different hash codes. That breaks their use as dictionary keys or in hash sets. Equal objects must hash equally.

Right now GetHashCode starts at 41. For each non-null member it multiplies by 59 and adds that member's GetHashCode. For Solutions and DeploymentUnits that is the List's own hash, which is based on the reference. Equals, as the old comment says, treats content-equal instances as equal, so two separately built specs with the same items almost always hash apart. The fix is to walk each list and mix in every element with the same multiply-by-59 step, treating a null element as 0. Elements then drive the hash, and order matters, which probably fits a sequence comparison. A null list is still skipped entirely, just like an empty list, which also adds nothing. Those two cases collide, which is allowed. Also, the existing comment claiming 2419+s for a lone Solutions field is no longer right unless Solutions has exactly one element. I should fix or drop it.

AdditionalProperties is still hashed by reference. Whether Equals compares it by content needs a look, because that leaves the same mismatch in place. Sibling models have the same pattern and get the same treatment. Some of them skip the null-element guard, so those still need a look. A test should build two specs with equal but distinct lists and assert that they are equal and hash equally. It should also check that a null element does not throw.